When the shared folder is reused, handshake files from an earlier run are still in it. A new host/guest pair can pick them up and act on an old code, ready state or disconnect before the real handshake happens. A fresh host run should start from a clean handshake state.

At startup the code resolves output and shared from the arguments. It quits with code 2 if output already holds entries, then creates both directories. Nothing checks shared, though. It is expected to persist between runs, so host-code.txt, host-ready.json, guest-ready.json and guest-disconnected.txt from a previous session stay there. The other side's polling would probably read them as current.

I am clearing these four named files right after the directories exist and before started is recorded, and only on the host. The guest probably starts concurrently, so if it also cleared them it could delete the host's fresh files. I delete only the specific handshake names and do not empty the folder, because other content there is not mine to drop. File.Delete does not throw when the file is missing, so first runs are fine. A test should leave stale files in shared, start the host, and check they are gone before any new handshake file appears.